A saved mutator config that names a challenge the player has not yet unlocked should not turn that challenge on when the config is loaded back. Loading should bring back only the mutators that are unlocked. Otherwise a saved config lets players use locked content.

Loading a config from SaveConfigs with configType "MutatorConfigs" probably restores every saved name into the active challenges, with no check against the unlocks. That means a config saved while sessionDataBig.challenges held a locked entry, such as "TimeLimit2", turns it back on. I want the load path to keep only names for which unlocks.IsUnlocked(name, "Challenge") is true. I would rather filter when loading than when saving, because a config file can exist from before the check or be edited by hand, and unlock state can change between save and load.

I need to confirm how LoadConfig fills gc.challenges and whether the second argument changes that path. The test saves "NoGuns", which is unlocked on first start, together with the locked "TimeLimit2". It then clears the session list, loads "Mine" with false, and expects gc.challenges to be exactly "NoGuns". That pins down both the filtering and the count that is kept.